In the carpet's IFC export, the roll symbol and its labels should be written as shell-based surface models. Viewers and downstream tools then read the symbol the same way every time, whatever the model holds. The export test should fail if any other representation type is written.

The export test already opens the written IFC model with Xbim. It checks bar diameters and lengths, and it checks that three "Band" proxies are derived from the carpet's width. It says nothing about how the roll symbol's annotation geometry is represented. Its labels could therefore come out as curves or some other representation type without anyone noticing. I want the 'Annotation' shape representation to carry the type "SurfaceModel".

The simplest check reads the exported file as text and matches IFCSHAPEREPRESENTATION with identifier 'Annotation'. The file is the one at the ExportIfcDlg.Zielunterordner subfolder under teppich.Bez plus ".ifc". I then assert on the captured type word. This needs a System.Text.RegularExpressions import. I could instead walk IIfcShapeRepresentation through Xbim, but the raw text check is short and pins the exact STEP output. It only sees the first matching representation, though. If the labels end up in a separate representation, I should probably tighten the check later.